When items with the same token are added to a bundle again, their quantities are not reliably merged into the existing entry. Also, the asset-download completion callback can crash when no asset path list is available. Merging should keep correct totals, and the callback should report failure instead.

Right now the merge looks up the existing entry with Where(...).FirstOrDefault() and then checks existingItem.Token == token. BundleItem is probably a struct, since the result is compared by its Token rather than against null. If so, AddQuantity runs on a copy, and the element stored in _items never changes, so repeated additions lose quantity. There is a second problem. When nothing matches, FirstOrDefault returns a default value whose Token is null. A null token then "matches" that default, and the merge quietly does nothing. I want to switch to FindIndex, update the item at that index, and write it back into the list. I will also add a new BundleItem only when the token is not null, which keeps the old effect that null tokens never create entries, but on purpose.

In the download path, AssetPaths() may return null. Reading .Count on it would then throw inside the callback branch. With ?.Count the comparison becomes a nullable one, which is false when there is no list, so the callback gets false instead of an exception. Tests should check that adding the same token twice sums both the new and old quantities in a single entry. They should also check that a null token adds nothing, and that a null AssetPaths() makes the callback report false.